Several test classes each define their own copy of the mission-loading helper, and more than one defines its own click helper. DamageTests reaches into WeaponTests for these helpers. Give every test one shared way to load the mission and click a world point, so the copies stop drifting apart.

Right now PlayerTests, ExplosiveTests and WeaponTests each have a Mission helper. Each one loads LevelSelect, steps 2 frames, loads Mission1, steps 30 frames and returns the player's body. The WeaponTests copy also calls Random.InitState(7) first. WeaponTests has a Fire helper and DamageTests has a private Click helper. Both move the mouse to a world point, press Mouse0 and step once. DamageTests borrows WeaponTests.Mission and WeaponTests.Fire. That makes an unrelated class the owner of general setup.

I'll put one Mission and one Click on the GameTest base as protected internal, so subclasses can call them and the static helpers that stay in WeaponTests still have access. I'm dropping the Random.InitState(7) seed in the shared version. I need to check that no weapon assertion depended on it, such as the hit-damage ranges. Every Fire call site becomes Click, and the local copies go away. The existing suites should pass unchanged.